STL import misreads some files. A binary STL whose 80-byte header happens to begin with "solid " is sent to the ASCII parser and fails or yields garbage. An ASCII file whose first line is just "solid", with no name after it, is treated as binary. Both kinds of file should import correctly.

At the moment FillMeshData rewinds the stream, reads the first line through a StreamReader, and picks the ASCII parser only when that line starts with "solid ". That test fails in two ways. Binary exporters often write "solid …" into the free-form header, so the file goes to FillMeshDataFromASCIIFile. An ASCII file that opens with a bare "solid" line, or one with stray whitespace, fails the prefix test and goes to the binary reader. The first line alone cannot tell the formats apart. The binary layout can: an 80-byte header, a UInt32 triangle count at offset 80, then 50 bytes per triangle.

So before building the reader I read the first 84 bytes. I call the file binary when all 84 bytes arrive and 84 + 50 × count equals workStream.Length. Then I rewind. I widen the count to long so it cannot overflow. The ASCII test then becomes "not binary, and the trimmed first line is exactly 'solid' or starts with 'solid '". This relies on the stream being seekable with a known Length, which the existing Seek already assumes. It probably also assumes BitConverter is little-endian. Tests should cover a binary file whose header starts with "solid", a bare-"solid" ASCII file, a named ASCII file, and a file shorter than 84 bytes.